When a view is filled in with blank placeholder parts, every game-behaviour child starts inactive, and that includes list containers. Their rows therefore sit in a hidden hierarchy. Tests have to dig them out with inactive-inclusive searches, or bypass the row's button entirely. A list container should come up shown, as it would in a prefab, so that rows its code adds are really visible and pressable.

Today the placeholder filler sets `child.SetActive(false)` on any blank child whose field type is a MonoBehaviour from game code. That is right for most behaviours: they wait inactive until their code shows them. A container view (something derived from `_TALUGUIMonoContainerWnd<>`) is different. In a prefab it stays shown, and its code shows only the rows that addItemWnd adds. Because the container itself is inactive, every row is inactive in the hierarchy. Tests then need `GetComponentsInChildren<...>(true)`, and the activity test fakes a row press by calling OpenWnd and sending 28/6 by hand.

I'll add a helper that walks `BaseType` up from the field type and checks each generic definition against `_TALUGUIMonoContainerWnd<>`. For a game behaviour, only when it finds a match does the filler skip SetActive(false). Walking the chain matters because concrete containers probably subclass it, possibly through an intermediate generic type. A plain `IsAssignableFrom` won't work against an open generic. The doc comment needs a note on the new behaviour.

The tests should drop the `(true)` flag, count shown hero-upgrade rows against the exp list, and assert that the personal-title rows are non-empty. The activity test should press the actual active row's btnActivity.